The no-event panel in the RallaNix mapper keeps its only label in a field named `text_button`. The label is not a button. It is the static "You cannot map this control." message, so the name misleads anyone reading the panel or its resize logic. Related panels also carry vague or placeholder names. This is a naming cleanup: the field name should describe what the element shows, and the panel's layout, text and font-size behaviour should stay exactly the same.

Today `RallaNixNoEvent` builds a single `NorsanexText` under the `no_event` GameObject. Its text is "You cannot map this control. ", using the book font at `RallaNixBottomPanel.FONT_SCALE_MED`, and its rect is placed at x 0.38 with the shared bottom-panel text constants. On each resize, `SetTransform` sizes the label's RectTransform from the panel size minus the margins. It then sets `fontSize` to the truncated product of `font_scale` and `content_width`. Every one of those references goes through `text_button`. The name probably survived from a panel that did have a button. Nothing else about the element is wrong.

The fix is to rename the private field to `text_message` everywhere it appears. That covers the declaration, the constructor, the `SetRect` call, the `SetRectTransform` call and the font-size assignment. The field is private, so no other class should reference it, and the rename stays local. Other panels get the same treatment in the same pass: `dropdown1` and `text1` in the no-overlay panel become names tied to the overlay setting, and `foo` delegate parameters in the keyboard panel become `index`. Scrambling the layout or adjusting constants while I'm here would turn a readability pass into a behaviour change, so I keep values as they are.

There are no edge cases in the behaviour itself, because the logic is untouched. A test, if one is written, should pin down two things after construction and a `SetTransform` call. The label text should still be the same message, and the font size should still be `(int)(FONT_SCALE_MED * content_width)`.